The club control that lists a club's pinned announcements does not build. It pulls in the Workflow namespaces and asks for the forum type `ClubPlacardPost`, neither of which the project provides any more. The announcements block should compile and again show the club's approved announcement threads.

Right now the control builds a `ForumThreadQuery` for the current club. It sets `ForumType` to `ForumType.ClubPlacardPost`, limits the query to approved threads, caps it at `DisplayItemCount` and ignores paging. The `ForumType` member the forum layer now offers for announcements is `ForumType.Announcement`, so this reference fails. The two `SpaceBuilder.Workflow` usings also point at namespaces that probably no longer resolve. I'll switch to `Announcement` and drop those usings.

I'm keeping the query itself as it is, with the same club filter, the approval status and the count. I'm not adding an alias for the old enum name, because the paged announcement list makes the same rename and both controls should use one name. Before I'm done I need to search the rest of the clubs code for any remaining `ClubPlacardPost` references. A test should check that the control compiles and returns only approved announcement threads for the current club, no more than `DisplayItemCount` of them.